In the edge-connection converter, the basis for the plane-normal rotation matrix names its first in-plane axis `randomtwo`. The comment already says this is Z × normal, a horizontal axis perpendicular to the normal. The name should say what the vector is, so readers can follow the basis construction.

The method builds an orthonormal frame from the normal `point`. It takes the unit vector of Z × normal, crosses the normal with that to get `thirdOrtho`, normalises it, puts the three vectors into a `Matrix3X3`, inverts the matrix and returns it. The comment above explains that Z × normal is the first in-plane axis. Yet the variable is called `randomtwo`, which reads as an arbitrary helper vector and hides its role in the matrix. I am renaming it to `firstInPlaneAxis` so it matches the comment and sits naturally beside `thirdOrtho` and `point` as the matrix columns or rows.

This is a local rename only. The arithmetic, the order of the matrix arguments and the inversion stay exactly the same, so behaviour does not change. I am leaving `k` and `thirdOrtho` alone to keep the edit small. No test needs to change. Any existing test of the matrix should still pass unchanged. A vertical normal, where Z × normal degenerates, behaves as it did before.